The activation dialog cuts off the explanation at the top. The two-sentence notice saying the program is unactivated and what is needed to activate it wraps across more lines than its label can hold, so the end of the text is hidden. Users need to read all of it to know what to do.

Also, when the dialog opens, keyboard focus does not land on the licence text box, so pasting a licence takes an extra click. I want the full notice visible with the rest of the dialog still lined up and nothing overlapping, and the licence text box focused when the dialog opens.

The form builds its layout by hand with absolute coordinates passed through At and Extent, and the window size is set through UIScaler.Scale. The info label sits at (12, 12) with a size of 516×48. The hardware ID label starts at y = 70 and its read-only text box at y = 67. Every control below that is positioned relative to those fixed values, down to the Activate and Close buttons at y = 398 in a 540×440 client area. Nothing in the layout measures the label's text.

That text is two fairly long Russian sentences joined by Environment.NewLine. At a width of 516 each sentence probably wraps, so the label needs more lines than 48 units can hold, and the tail of the second sentence is clipped. The label does not auto-size, so the fixed height is the whole problem. Making the label 64 tall gives it room for another line. That pushes the hardware ID row down, so everything beneath it has to move by the same 16 units, and the client height grows from 440 to 456 so the buttons keep their margin at the bottom. Because all values go through the same scaler, the shift keeps the same proportions at any DPI.

I considered making the label AutoSize with a maximum width and then computing the positions below it from its measured height. That is more robust to wording changes, but it means replacing every hard-coded coordinate with computed offsets, or moving the whole form to a TableLayoutPanel. Both are much larger rewrites of a dialog that is otherwise fine. Shortening the text or shrinking its font would lose information the user needs. A uniform 16-unit shift is the smallest change that fixes the clipping, and it leaves widths, x positions and the spacing between rows exactly as they are.

For focus, the controls are added with infoLabel first, then hardwareIdLabel, then hardwareIdTextBox. The first focusable control is therefore probably the read-only hardware ID box, which is not where the user wants to type. The default mode is Activate, set just before, and in that mode the licence text box is the natural place to start, since pasting licence text there is the main action. I will set ActiveControl to licenseTextBox after Mode is assigned. I still need to check UpdateMode to confirm licenseTextBox is enabled in Activate mode. If a caller switches the dialog to web activation before showing it, focus would be on a control that may then be disabled. In that case WinForms should move focus on its own, but it is worth a quick look.

Nothing outside this constructor needs to change. The tab order and AcceptButton/CancelButton assignments stay as they are, and I am not touching the licence-handling logic.

A test should check three things. First, the info label's bottom edge sits above the hardware ID label's top edge. Second, no two controls' bounds overlap. Third, the Activate and Close buttons lie fully inside ClientSize. It should also check that ActiveControl is licenseTextBox right after construction in the default mode. Ideally it runs under more than one scale factor so rounding in UIScaler cannot reintroduce an overlap.